Our test project has several copies of the same small helpers for building fixtures: writing a file into a folder while creating its parent folders, and creating a SQLite database from a block of SQL. The copies have drifted. One opens connections without turning pooling off, and another never disposes its command. The sms.db schema is also pasted in full in more than one test. Fixture setup should behave the same in every test class, and a schema change should need only one edit. What the tests check must stay the same.

In this test class, fixture building relies on two private helpers. AddDatabase combines folder and path, creates the parent directory, opens a SQLiteConnection with "Pooling=False" and runs the SQL through a SQLiteCommand that is never disposed. AddFile writes a run of sequential bytes of the requested length. Another test class in the same namespace has its own AddFile taking a byte array and its own AddDatabase. That AddDatabase does dispose its command, but its connection string lacks Pooling=False. The backup builder's AddDatabase also builds a throwaway database inline before copying its bytes in. On top of that, the full sms.db CREATE TABLE block appears in this file and again in BackupScanTests.

The fix is to put both operations on TestEnvironment, which already hands out fresh folders. AddFile takes raw bytes. AddDatabase uses Pooling=False and disposes both the connection and the command. Each returns the full file path. The backup builder needs that return value, because it creates the database in a new folder and then reads the bytes back. Pooling=False matters here: with pooling on, the file can stay open after the using block, and the copy or a later cleanup of the temp folder could then fail. That is probably why most of the copies already set it.

I'll keep this class's AddFile(folder, path, length) as a thin wrapper. Its callers want content of a given size, not a specific array, so it can build the sequential bytes and hand them to TestEnvironment.AddFile. That beats changing every call site. For the sms schema, I'll make the table definitions an internal const on BackupScanTests, called SmsTables. Both tests then append their own inserts to it, and the schema lives next to the test that exercises the messages reader most directly. A separate shared fixtures class would also work, but it would be more churn than this needs.

Concatenation needs a little care. SmsTables has to end with a newline and each insert block starts with one, so joining them with + keeps every statement on its own line. The semicolons already separate the statements, and ExecuteNonQuery runs the whole batch as before.

Other call sites have to move too. The other class in this namespace switches to the TestEnvironment helpers and drops its private copies. The backup builder delegates to TestEnvironment.AddDatabase, and TestEnvironment's file needs a using for System.Data.SQLite. There may be more duplicates elsewhere in the test project that are worth checking. No new assertion is needed: the existing scan and recovery tests should pass unchanged, since the resulting files and databases are identical. If anything, they should be less flaky on cleanup.